The device calibration and mode-switching code is full of bare magic numbers. Register 5 and the calibration type values 6237 and 25796 appear inline, so the reader has to guess what they mean, and they can drift out of step with the named definitions. Callers should refer to the same named register and calibration codes everywhere, with no change in behaviour.

In the Tallalin class, the state register is a private constant, REG_STATE = 0x0005. Outside the class, the mode-switching code writes to that register with a literal 5: entering service mode with 128, returning to work mode with 0, and in the manual mode switch. Inside Tallalin, the zero-calibration check compares type against the literal 6237. A comment says this only changes the log texts, and the value is still written to 0x000D like any other type. The calibration callers pass 25796 the same way. The code enum on MainWindow already names these values as CALIB_GAS_ZERO and CALIB_GAS_CONC, so the literals duplicate knowledge that already has a home.

I'll raise REG_STATE from private to internal so the other file can use Tallalin.REG_STATE without a second copy of the register number. Then I'll compare the type against (ushort)MainWindow.Code.CALIB_GAS_ZERO, updating the comment to match. Both are pure renames of the same values, so the Modbus traffic stays identical. The thing to verify is that the enum values really equal 6237 and 25796 before and after. A test could assert those equalities, and also assert that REG_STATE equals 5.